The RunRT2012 tests do not exercise the program the way its users run it. They load RunRT2012.exe into the test process and invoke its Main directly, from the test binary folder, so they miss how the real executable behaves beside its Extensions folder of plug-ins. That is the setting where plug-ins such as the digital boiler get picked up. We want the tests to launch the actual executable, from its own folder, on one of its example projects. They should check the real output file, or the error the program leaves behind when it writes none.

Today the RunRT2012 tests take Main from RunRT2012.exe by reflection and invoke it in-process. They use the test's own bin folder as the location of the examples, and the bin folder or the current directory as that of RT2012.err. That hides the real conditions: the working directory, the Extensions folder next to the executable, and the program's own process state. A plug-in loaded from Extensions, like the digital boiler (022) that the DHW tank's base relies on, is not proven to be found the way a user would find it. The plug-in test helper already knows how to locate the Extensions folder through ExtensionsFolder(). So the natural home for a "run the real exe" helper is beside it, where both the RunRT2012 tests and plug-in tests can reuse it. The alternative is to keep reflection and fake the current directory, but that still shares the host process, so I am not taking it.

The helper takes the parent of ExtensionsFolder() as the program folder and resolves the example under Exemples. It writes the output to a unique temp file and starts the exe with WorkingDirectory set to that folder. Under Mono it goes through "mono" with MONO_IOMAP=all, since paths and casing differ there. The wait is bounded at 15 minutes; on timeout it kills the process and throws. If no output exists, it throws InvalidOperationException carrying the text of RT2012.err from the program folder, or a generic message if that file is also missing. The temp output is deleted in finally, even when loading fails. The helper returns an XDocument.

The tests then shrink to calls on this helper. The missing-input test asserts on the exception message, which should contain "n'existe pas". The example test checks that O_Bbio_pts_annuel is positive, that the "Chaudière numérique" generator has a positive Q_fou_3_postes, and that the root carries a non-empty HashKey. The HashKey check means the output writer must now set HashKey from hash_json. Probably the swapped tank cases in the ballon preprocessing also need fixing so the integrated-backup tank really uses the base-plus-backup assembly.